After the scene loader brings up a scene, the game can still be holding a scene request of its own. This happens, for example, when the chain from 'deathworld' moves on to 'deathbosscorridor'. That stale request can fire later and pull the game out of the scene we meant to test, so runs become unreliable. Once a scene has loaded, no leftover request from the game should remain. Separately, the one-line status report should say whether the mouse cursor is currently shown or hidden, so scripted runs can check it without poking at the game.

World.Load registers a sceneLoaded handler that records whether the scene that arrived is the one asked for, and whether any scene arrived at all. Either the game or SceneManager does the actual loading. When the game ignores a request, Load asks again. When a request has waited ten seconds with no scene loaded, it loads the scene directly. Nothing clears the game's own notion that a level is loading. GameSettings keeps this in a private instance field, loadingLevel, which is probably what GameSettings.LOADINGLEVEL reports. If we load a scene directly, or skip to the next scene in the chain, that flag can stay set. The game would then act on the request later and replace our scene.

The cleanest place to clear it is the sceneLoaded handler we already have. It runs exactly when a scene has arrived, however it was loaded. The field is not public, so I set it to false through reflection on the GameSettings instance found with FindObjectOfType. I would rather reset only this one flag than touch the game's loading routine. That routine also serves the ordinary path where the game itself loads, and changing it could break that path.

There are edge cases to consider. The handler fires for every scene loaded while Load is subscribed, including intermediate scenes in a chain. Clearing the flag each time is fine, because we are driving the load ourselves anyway. If no GameSettings object exists in the loaded scene, FindObjectOfType returns null. SetValue on an instance field with a null target would then throw inside the callback. Whether every scene carries a GameSettings probably needs a look before I rely on it. The summary comment on Load should also state that a pending request is dropped once the scene loads.

The status change is small. Status appends "cursor shown" or "cursor hidden" based on Cursor.visible, and the summary comment mentions the cursor. For tests, the existing run test already loads 'deathworld' and checks that it goes on to 'deathbosscorridor'. After that it should assert that GameSettings.LOADINGLEVEL is false, so any regression that leaves a request pending shows up immediately. A check on the cursor part of the status line could follow wherever a test already reads Status.